Someone opens the CLIA control levels screen, types a new value (for example a glucose low level), and then leaves with Cancel. That typed value should be thrown away, and the level saved earlier should stay in use. Nothing in the tests confirms this today, so a cancelled edit could quietly change the quality-control limits without anyone noticing.

The CLIA tests cover several paths already, but none covers the control levels screen being dismissed with Cancel. Cancel only means something if the typed values are discarded. If the screen writes into CLIA.controlLevels as fields change, or the Cancel path saves anyway, the operator's discarded entry would become the active limit. I am adding a test that pins this down from the user's side. It starts clean by deleting ControlLevels.ini, opens the screen through btnControlLevels, enters 3.5 in tbGlucoseLow and confirms with btnOK. Then it reopens the screen, enters 9.5 and leaves with btnCancel.

The assertion is that CLIA.controlLevels.Low.Min.Glucose.Value is still 3.5. Saving first with OK matters. If the test only cancelled once from an empty file, it could pass whatever the default happened to be, and it would not tell "cancel ignored" apart from "nothing saved ever". Each time, the form is looked up again in Application.OpenForms, because the screen is a fresh instance on each open. The main form is closed in a finally block so that a failing assert does not leave windows open for later tests. Whether the production Cancel path already behaves this way still needs a look. If it does not, I will fix it there.